The fallback interface scan in TypeExtensions names its loop variable "interfaces", which reads like a collection even though it holds one interface at a time. Related emit helpers are getting clearer names too, and this loop should read as a per-item match check. Its behaviour must not change.

The fallback loop walks type.GetInterfaces(), and each item is bound to a variable called interfaces. For a generic target it skips items that are not generic, then compares GetGenericTypeDefinition() with interfaceType. Otherwise it compares the item directly. On a match it sets matchedInterfaceType and returns true. The plural name suggests a set, which makes checks like "interfaces.IsGenericType" read oddly. Renaming it to candidate says what it is: one interface being tested against interfaceType.

This is only a local rename. Control flow, the generic and non-generic branches, and the assignment to matchedInterfaceType stay the same, so no callers are affected. I'm not reworking the loop into a LINQ query either, because the code keeps explicit early continues and the comment describes a fallback scan. The existing tests for generic-definition and exact-type matches should keep passing unchanged. No new test is needed beyond that.